The PSA configuration cannot be fully set up from job configuration today. The "eCSD[17] - Bit 4: PSA enable (E/R/W)" setting is labelled as writable, but users cannot set it, so PSA enablement can only stay at whatever the code assigns. Separately, the notes about eCSD[17] place AUTO_USER_MODE at bit 2, while the check tests a different bit, which misleads anyone reviewing the deep-sleep logic. The PSA enable setting should be user-configurable, and the bit documentation should match what the code checks.

`PsaEnablementFlag` carries a `Configurable` attribute whose name says "(E/R/W)" and whose description calls it the enablement for Product State Awareness. Its `Access` is `ConfigurationAccess.ReadOnly`, though. That probably means the configuration layer shows the value but does not let a user supply it. The property already has a public setter, so the intent to make it writable is clear. I am changing `Access` to `ConfigurationAccess.ReadWrite` rather than adding a separate input, because that keeps the existing name and description that users already see. I still need to check how `PsaEnablementFlag` is consumed further down, and whether any saved configurations relied on it being read-only.

The second issue is documentation. `Ecsd17AutomaticUserModeSupportedMask` is 0x2, which is bit 1, yet three comments describe AUTO_USER_MODE as "Bit 2". One sits on the constant, one in the device-support notes, and one above the CMD6 that writes 0x30 to offset 17. I am trusting the mask and fixing all three comments to say bit 1, because the mask is what actually decides whether deep sleep is needed. Changing the mask to 0x4 would alter behaviour on real parts. If the mask itself were wrong, that would need spec confirmation, not a comment edit. The CMD6 argument and the bit 4 and bit 5 descriptions for PSA_ENABLED and PSA_MODE stay as they are.

A test should confirm two things. First, `PsaEnablementFlag` is accepted as an input through configuration and reaches the PSA setup path. Second, a device reporting 0x2 in eCSD[17] is treated as supporting automatic user mode, while a device reporting only 0x4 is not.